When the first Modbus reply never arrives and the roughly 10 s connection watchdog gives up, the connection isn't ended the way the disconnect (断开连接) action ends it. The receive loop can keep running behind the failure message. The timeout should end the connection cleanly before the user is told.

Today the watchdog counts timer ticks while sModbusACK_OK is 0 and bt_startTCP1 is disabled. After more than 200 ticks it sets the state to 100 and calls displayForm_UI(0, 'x', ""). Only then does it call ModbusSocketOne.Close(). Invoke is synchronous, so the timer thread sits in the message box and the socket stays open for as long as the box is up. SocketOneState also stays true, so the receive loop is never told to stop. It probably only notices later, through an exception on the closed socket. I want the timeout to do what 断开连接 does: clear SocketOneState, call Shutdown(SocketShutdown.Both), then Close, and show the message only after that. This is better than merely moving Close ahead of the message, because the receive loop gets a clean stop signal.

The same watchdog block is copied into several other forms, so each copy needs the same reordering. The comments that say "reports failure and closes the socket" need rewording as well. Shutdown could throw if the socket is already broken. That still needs a look, as does the question of whether Shutdown before connect is ever reachable here. A test should pin down two things: after the timeout, SocketOneState is false and the socket is closed before the message appears, and the receive loop exits without raising a fault.